The coupon plugin's service starts with no way for staff to use it from the front. There is no coupon-scan action on the order edit screen and no entry in the plugins menu for opening its settings. Orders also don't record which marketing campaigns their items trigger, so the payment receipt can't print the related coupon. Cashiers need to scan coupons onto an order, reach the configuration, and get campaign coupons printed on receipts.

Right now `Start()` is empty, so the service registers nothing when the plugin loads. I'll register three things in `Start()` and tie each to `_disposables`, so they are torn down together with the rest of the service. The first is a "Coupon" button on the order edit screen. It opens `_viewService.ShowScanWindow()` and hands the result, the order and the operation service to `ProcessScannerResult`. A `CancelOperationException` from the scan window is only logged at information level, because a user closing the scanner is normal and not an error. The third is a "Coupon service" entry in the plugins menu that opens `ShowConfigurationWindow`.

The second is a subscription to `OrderChanged`. It serializes the ids of the campaigns from `GetMarketingCampaign(order)` to JSON and stores them under "MarketingCampaignExtData". It writes only when the value differs from what is already stored, which avoids a write on every order change. It could also re-trigger the notification, which I need to verify. When `GetMarketingCampaign` returns null, the JSON value is null and gets compared against what's stored. I should check that clearing the data behaves correctly there. Any failure inside the handler is logged and swallowed, so it can't kill the subscription.

The "CouponExtData" payload probably now holds a serialized `AddPositionResult`, so the refund processor has to read `CouponNumber` from it instead of the raw string. Tests should cover three things. The data is rewritten only when the campaign ids change. A cancelled scan doesn't throw. A refund gets the coupon number from the structured data.